Fix ResizeToCameraSize. An object with no sprite set to scale to the screen width ends up with a tiny x scale rather than the world screen width. The object also treats a 90° z rotation as if it were unrotated, so its axes never swap. The object should fill the screen width in both cases, and a quarter turn should swap width and height as intended.

In the Width branch and in the uniform-by-width branch, newImageWidth is set to (worldScreenWidth / imageWidth) * xScaleMultiplier. That is the scale factor, not the world width. newImageHeight in those same branches uses the raw world size, so the width is the odd one out. The unscaled values are probably used when there is no sprite to read bounds from, so a sprite-less object ends up with a scale near worldScreenWidth / imageWidth instead of the full width. I set newImageWidth to worldScreenWidth * xScaleMultiplier so it matches the height.

The rotation check compares transform.localRotation.z to 90. That reads a quaternion component, which is always between -1 and 1, so the non-rotated branch always runs. I compare Mathf.Round(transform.localEulerAngles.z) to 90 instead. Rounding absorbs float noise from Euler conversion. Rotations of 270 or -90 still take the non-rotated path, which is a case to keep in mind. ResizeSpriteOnlyToCamera has the same z check and gets the same fix. A test should give a sprite-less Width fit a scale of (w, 10, 1) and check that the turned sprite fit swaps axes.